The test helper that writes a solid-colour image takes optional width and height, but no test asks for any size other than the default 20x10. The extra knobs only add noise. The helper should always produce a 20x10 image and say so in its summary comment.

Right now `Solid` in the Evdalix.Tests helpers takes a name and a colour, plus optional `width` and `height` that default to 20 and 10. It creates a 24bpp bitmap of that size, clears it to the colour, and saves it as PNG, or as JPEG when the name ends in .jpg. The optional size suggests tests depend on varying dimensions. As far as I can tell, every caller relies on the defaults. So I want to drop both parameters and hard-code 20 by 10. I'll also update the doc comment so a reader can still see the size without reading the body.

The risk is a caller that passes a width or height, positionally or by name. That call would stop compiling. I still need to search the test project to confirm no such call exists. If one does, the parameter has to stay, or that test needs its own helper. Callers that pass only name and colour compile and behave as before, so existing tests should pass unchanged. That includes anything that checks the image's dimensions or pixel colour.